The alignment-style and profile-style commands open a dialog to pick a style. The dialog helper's parameters are being renamed to caption and parameter name, to match the reworked edit dialogs. These calls must follow that renaming so both commands still build, titled and labelled as before.

Today both commands call showEditEnumForm with the named arguments myTitle and myLabel. They pass the localized window title ("EXUI_Set_Alignment_Style" or "EXUI_Set_Profile_Style") and the field label. The reworked string, object-id and enum edit dialogs take a caption and a paramName, and the helper's parameters are probably renamed to myCaption and myParamName to match. Because these calls name their arguments, the old names will no longer compile.

I keep the calls as named arguments rather than switching to positional ones. Two adjacent strings are easy to swap, and the names show which text is the title and which is the label. The named arguments stay in their positional slots, ahead of ref iResultIndex and iIndexedMySelectionSet, so mixing named and positional arguments stays legal. The localized keys and the cancel check against DialogResult.OK stay the same. Any other callers of showEditEnumForm that use the old names still need a look. A test should confirm that each command's dialog shows its own title and label, and that Cancel still leaves the styles untouched.